The status levels attached to log messages are named inconsistently across the processors. The same informational level is reached as "Info" in some places and "Information" in others. Success appears both as "Success" and as the misspelled "Sucess". Errors use an English name while the rest of the product's logging is in Portuguese. Each level should have one correct name, consistent with the Portuguese used elsewhere, and every processor should use it. Developers should not have to guess which spelling to use, and the log levels recorded for each event must not change.

In this processor, the forms-sending path logs several events with a status level taken from eFormsMessages.StatusMessages. When ReProcess is false, FormsConfigServerSent is logged as Info, followed by DocumentSetOnHold as Warning, and ReProcess is then set to true. The later send path logs FormsConfigServerSent as Info again, but only when the document is not being reprocessed. On a successful send, EntryDocumentSent is added as Success, and InsertLogMessageAndStatus marks the document Printed with PrintCompleted, also as Success. TryDCSCommunication logs DCS_AttemptingConnection as Info while count is below 2, then sleeps a second and retries.

The problem sits in the StatusMessages type, not in the logic here. Other processors reach the informational level through a member called Information, and at least one reaches success through Sucess. So the type probably carries parallel members for the same level, and one of them is misspelled. I want a single Portuguese name for each level: the informational, success and error levels each get one. Every call site then moves onto that name. In this file that means changing the five Info/Success usages and nothing else. Warning is left as it is at the DocumentSetOnHold call.

I could keep the old members as aliases or mark them obsolete. That would avoid touching callers, but it keeps exactly the ambiguity I am trying to remove, and the misspelled Sucess would linger. A clean rename, with the compiler pointing at every stale reference, is more honest. The callers are spread across several processors in different namespaces, some written as eFormsMessages.StatusMessages, some fully qualified as JalvaTec.eFormsMessages.StatusMessages, and some bare. All of them probably resolve to the same type, and I will confirm that as I go.

The real risk is persistence. If the status is stored as its underlying integer, the renamed members must keep the same numeric values as the ones they replace. Otherwise existing log rows would change meaning. If anything writes the member name through ToString, or maps it to a resource key or a database value by name, the rename changes what gets recorded. I still need to check how MessagesManager serializes the status before I settle the values. The same goes for any reporting that filters on these levels. I also have to make sure no two old members with different numeric values get collapsed onto one new name.

Beyond this file, every processor that references the old members has to be updated in the same change, or the build breaks. That gives me a useful completeness check. For tests, I want to pin down that each event logs the same stored level as before. The first send with ReProcess false should log FormsConfigServerSent as informational and DocumentSetOnHold as warning. The success path should record EntryDocumentSent and PrintCompleted as success alongside the Printed status. A failed DCS attempt with count under 2 should log DCS_AttemptingConnection as informational before retrying. A test that compares the persisted numeric value would also catch a renumbering.